A weight written with an explicit gram unit, such as "5 г", is read as 5 kilograms and becomes 5000 grams. A bare small number like "5" should still be read as kilograms. Any value that carries a gram unit has to keep its stated size, or the weights are wrong.

Right now the conversion checks for a kg boundary and an ml boundary. If neither is found, any number below 10 is multiplied by 1000. That heuristic is meant for bare input like "5" or "0,5", but it also catches "5 г", because a gram suffix never sets isKg or isMl. A small gram amount therefore ends up a thousand times too large.

A separate gram-boundary regex would need a new pattern, and I'd have to think about how it sits next to the others. I'd rather limit the kilogram guess to input that is only the number: the match m has to cover all of s, so m.Length == s.Length. Any trailing unit text then turns the guess off. I still need to check how s is trimmed and normalised before this point, so that "5 " doesn't fall out of the guess by accident. Tests should pin down that "5" gives 5000, "0,5" gives 500, "5 г" gives 5, "2 kg" gives 2000, "250 ml" gives 250, and "2,5 г" gives 2.5.